Several hero and equipment screens still show raw numbers or blank labels where words belong. The hero list entry's experience, the break-up confirmation, the hero profile's source line, the citta attribute names, the hero detail's advance button, bonds, growth and final skill are affected, and attack reads "3:" instead of "Physical attack:". The "where to find it" links are also unchecked: from an empty gem socket in the bag, and from the scroll cost in citta upgrade through to buying a scroll in the item store. Players need readable screens and working paths to materials, and the tests should hold both in place.

The UI tests in this class mostly check that windows open and that server state moves. They say little about what text is on screen. The attack helper expects "3:[-] [31281b]…". That means the attribute label was written with its numeric key, not its name. If that is tolerated in one place, the same fault probably exists in others: labels fed by Dictionary ids, ConstDefinition entries, SkillBase names. None of those are checked today. So my plan is to fix the text lookups and then make the tests assert the words a player should read. Most new assertions name their source table and id in a comment, so a later failure points straight at the data row.

For the hero list, I check the first entry. Its experience label should start with the hero's own `exp` followed by a slash. Its filter label should be empty, because the hero is owned and no note is needed. The profile's `_chengjiuLabel` should say "Gained from its soul stones". The detail window should show "Advance", "No bonds yet", a "Growth " prefix and "Power Strike". In the citta window, Att1 should read "Physical defence". The attack helper changes to "Physical attack:" and keeps the same number formula.

The navigation cases need more care. In the bag, before the iron sword is broken up, I assert on the confirmation text first: it should start with "Break up Iron sword for ". Then I select the steel sword and wait until `m_EquipLevel` reads "Level 0", so I know its details are loaded. Clicking Gem1 should open ItemPathWindow with "Item store" in its grid. Following p0 should open PropShopWindow with grid 36. Both windows are closed in reverse order before the bag is closed, so the existing WaitFor on MainWindow still holds.

The citta case also buys something. Clicking the scroll in the costs row should lead to the item store. Buying good 32 should add one scroll 503 and take 100 coins. The test therefore raises the coin floor from 10 to 110, so the upgrade can still be paid after the purchase. It then bumps its local `scrolls` and `coins` counters, so the later assertions on the upgrade's cost stay correct without being rewritten.

Two production issues sit under these flows. First, in CittaUpGradeWindow the coin cost item looks up its ButtonAgent with `GetComponentInParent`. That search climbs the hierarchy, so it can probably land on a different agent than the coin's own row. Its `OnStuffClick` handler would then be wired onto the wrong button. Taking the ButtonAgent from the label's direct parent keeps the wiring to the coin's own row. Second, the generated message code writes HeroInfo and ItemInfo on every call, even when they were never set, and counts them in the size the same way. A shop reply that carries only one of them then presents the other as an empty entry. I probably want both the size calculation and the write to follow HasHeroInfo and HasItemInfo, and to stay in step with each other, so the length prefix still matches the body.

I also want to exercise the mosaic screen in the upgrade test. Its texts ("Gem attributes locked", "Level 0", the chosen gem "Ruby") get checked there. The empty-socket path is tested only after every ruby is taken from the bag. The rubies are restored in a finally block so later tests do not lose them. What the tests must pin down is the visible wording, the path from each material to the store, and the exact item and coin changes after the purchase.